In the Navis colours command, the material name and description are built as two separate local strings that always hold the same text. This duplication makes the loop harder to read. The command should pass one value for both and behave exactly as it does now.

In the loop over system types, the code builds newTypeName as typeName plus additionaltext. It then builds t from the same two parts and passes both to NoviMaterijal, one as the material name and one as the description. The comment above already says the same text serves as the description, so t is just a second copy of newTypeName under a name that explains nothing. I want to drop t and pass newTypeName for both arguments.

I am keeping NoviMaterijal's two parameters rather than merging them. Name and description are separate concepts and could differ later. The invalid-colour branch and the Find-by-name lookup on materijali stay as they are, so a rerun still updates materials in place. Since the output is identical, a test only needs to confirm that a newly created material gets the suffixed name as both its name and its description.